The dose-grid screen in Solsalio.Client no longer builds against the updated Tortara framework and Solsalio.Common libraries. Two calls now fail to compile. One is the `MainSDIForm.AllowChange` check that guards writing a comment against a billing charge header. The other creates `BaseValidationForm` for the second-user "Validate Undo Payment/Charge" prompt. Both calls need to match the current library signatures while behaving exactly as before: same change check, same validation prompt and category, same record id. Until this is fixed, the client cannot be built or shipped.

This file makes two calls into shared code whose signatures have moved. The first is the check before writing to a dose row. It only calls `MainSDIForm.AllowChange` when `colBilling_charge_hdr_id` is not DBNull. It passes five zeros, the header id, `DateTime.Now`, 1 and true. `AllowChange` now expects one more argument. I plan to pass false. I still need to check what that trailing flag does in the new `AllowChange`, and confirm that false keeps today's behavior instead of adding some new side effect. The short-circuit on DBNull stays as it is.

The second is the undo validation form, which opens only when `RequireValidationForPaymentUndo` is on. It passes `ValidationCategories.SensitiveTransaction` as an enum value. That parameter is probably an int now, since the related files pass an int program area and a preference constant into the same constructor. The simplest fix that keeps the value the same is an explicit `(int)` cast on the existing enum. I don't want to look up a new constant, because that could quietly change the number that gets sent. The literal 7 and the `colId` record id stay unchanged.

The related files make similar fixes: they retarget enums to the new shared ones, reorder a stored-procedure argument and fully qualify `PatientInfo`. I should search this file for any other `AllowChange` or `BaseValidationForm` calls that still use the old shapes.

Tests should cover three things. First, a row with a DBNull header still skips `AllowChange`. Second, a row with a header id still calls it with that id. Third, the validation form gets the same numeric category and record id as before, and a failed validation still stops the save.